The Oracle data access class has three problems. First, a server port passed to the constructor is silently ignored, because the connection string never includes it. Databases that are not on the default listener port therefore cannot be reached. Second, reading the server date and time depends on the current thread culture, so it can misparse or fail on machines with different regional settings. Third, the method that runs a stored procedure opens the connection and never closes it, which leaves it open for later calls. Each of these should behave correctly.

The connection string property always builds "Data Source=server/service" with the user id and password. Its own comment admits that ServerPort is not part of the string. When ServerPort is non-empty, I want the EZConnect form "server:port/service". When it is null or empty, I keep the existing string exactly as it is, so current users see no change. I am adding a separate format branch rather than always putting in a colon, because an empty port would otherwise give "server:/service". The comment says the string is read once in Init, so the port has to be set before Init runs. A test should check both forms of the string.

For the server time, the DUAL query result goes through Convert.ToDateTime, which uses the current culture. If the provider returns a DateTime, the culture does not matter. If it returns a string, passing CultureInfo.InvariantCulture at least makes the parse the same on every machine. I am adding the System.Globalization using for this.

The stored procedure method calls dbConnection.Open directly and returns the ExecuteNonQuery result without ever closing. A second call then throws InvalidOperationException because the connection is already open. I am wrapping everything after Open in try/finally and closing in the finally block. That way the connection is released even when building parameters or executing throws. Open stays outside the try, so a failed open does not try to close. I am updating the comment to say the method now closes the connection. Callers that relied on the connection staying open after this call probably need a look. A test should call the method twice in a row and also check that the connection is closed after an exception.